The test fixtures repeat the same setup and teardown. The network, download and script-binding tests each reset the player loop, start the game through StartTests, look up the script module, write their own frame-pumping loop and, where they need one, stand up a local HTTP server. Each copy differs slightly in frame counts and sleeps. The temp ProjectData folders are never cleaned up, and log capture exists only in StartTests. The fixtures should share one consistent way to start the game, run frames, serve HTTP and clean up. That way each test file says only what it tests.

Today NetworkTests implements IDisposable on its own. Its constructor calls PlayerLoop.Reset, starts the game through StartTests.Start(Main) and caches the script module in mScripts. Its Dispose restores SKNetwork_Socket.MessageLenthTypeLen to 2 and resets the loop again. It also carries a private Frames helper that sleeps 10 ms and runs a 0.01 s frame up to 300 times. The HTTP test builds a throwaway TcpListener to find a free port, starts an HttpListener, runs an endless accept loop with a per-request Task.Run, and closes the listener only on its last line. If an assertion fails earlier, the listener leaks.

DownloadTests and ScriptBindingTests repeat nearly the same thing. StartTests.Start writes a new temp folder per call and nothing deletes it. The underlying problem is that StartTests doubles as a helper library for other fixtures. Every fixture then reinvents the lifecycle pieces around it, and those copies drift.

I am moving all of this into an abstract GameTest base. Its constructor resets the loop and hooks Application.logMessageReceived into a logs list. Its virtual Dispose resets the loop, unhooks the log, closes any HTTP server and deletes a per-test temp folder. It also offers Start(mainLua) writing under that folder, a static Scripts property, RunUntil(done, frames = 500), and Serve(handler), which returns the base URL. Another option would be to keep the static helpers on StartTests and just call them from more places. That still leaves cleanup to each fixture, and cleanup is exactly what gets forgotten. Inheritance lets Dispose own the teardown, including the HTTP listener, so it happens even when a test fails partway.

In NetworkTests this means deriving from GameTest and calling Start(Main) in the constructor. Dispose becomes an override that keeps the MessageLenthTypeLen restore and then calls base.Dispose. Lua can become static over Scripts, every Frames call becomes RunUntil, and the hand-built HTTP server collapses into one Serve call. The handler is now async. The /slow path awaits a Task.Run around release.WaitOne, so the blocking wait runs on a pool thread rather than directly on the request task. The trailing http.Close goes away because the base closes it.

There are edge cases to watch. RunUntil defaults to 500 frames where Frames used 300. That only lengthens the wait before an assertion fails, and it does not change passing behaviour. The explicit RunUntil(() => false, 10) calls still run exactly ten frames. Serve loops while the listener is listening, so after Close the pending GetContextAsync faults inside a fire-and-forget task and does not throw into the test. Deleting the temp folder recursively assumes nothing still holds files open there. The download test writes under persistentDataPath, which points into that folder, so it is worth checking that its file handles are closed before Dispose. StartTests itself loses its helpers and log fields and inherits them. DownloadTests and ScriptBindingTests switch to Start, Scripts and RunUntil the same way.

The tests themselves should still pin down the same behaviour. That covers the framed messages split across writes, sBindMessage keeping only the first binding, int-sized length prefixes, closeNet without an error callback, and connection refused. On the HTTP side it covers GET and POST bodies, the 404 text, and a timed-out request being dropped without ever calling back. After this refactor they should all pass unchanged, and no temp directories should remain.